The mail slot and mail popup code store values in temporary locals used only once, such as the truncated preview string and the mail message. This adds noise for anyone reading the code. Tidy these spots so that what is shown on screen does not change.

In UIMailSlot, when `_message.Length` is greater than `kSUB_STRING_LENGTH`, the code builds the substring plus "..." into a local `temp` and then appends it to `sb`. The refresh path also copies `m_MailData.MESSAGE` into a local `message` before it calls `UpdateMessage`. Neither local is read again, so each one can be inlined straight into the call. UIMailPopup has the same `message` local in its matching method, and I'll fix it in the same way so the two classes stay alike.

This is only a readability change. The truncation condition, the substring bounds and the ellipsis stay the same. The order of evaluation is also the same, because each local was assigned right before its only use. Other files in this pass probably hold similar leftovers, and I should check them one by one rather than assume they match. There is no new logic for a test to cover. It is still worth a quick check that a message longer than `kSUB_STRING_LENGTH` shows the cut text with "...", and that a shorter message shows in full.